Dead-body targeting can pick a corpse that sits on the other side of a wall or floor. The sphere-cast path accepts any dead body its cast touches. Only the fallback search checks whether something is in the way. So a player can aim at a wall and still lock onto a body in the next room or on the level below. Bodies hidden behind level geometry should never be targets, on either path, so the two paths behave consistently.

Right now the targeting code works in two stages. First it does a SphereCastAll from the gameplay camera, with radius 0.6 and length 5. For each hit dead body it resolves the owning player through playerObjectId, and it accepts that body if the player is dead and is not the local player. If that finds nothing, it falls back to a dot-product search. Only that fallback runs an occlusion Linecast against the "Room" and "Colliders" layers, using 768 when GetMask returns 0. The line ends 0.25 m above the target so a body lying on the floor is not blocked by the floor itself. The sphere cast has no such check, and because SphereCastAll returns every collider along the sweep, it happily reports bodies through walls.

I'll build the mask once near the top of the method, next to eyePos and forward, and reuse it on both paths rather than duplicating the GetMask and fallback logic. In the sphere-cast loop, I'll skip any body whose line from the eye to its position plus the same 0.25 m lift is blocked. That keeps the floor-contact edge case handled identically on both paths. I'll check against the body's transform position rather than the hit point, to match how the fallback measures its target. A test should place a dead body directly behind a wall within the sphere-cast range and assert it is not chosen. It should also confirm that an unobstructed body on the floor is still accepted.